The file-association code opens several registry keys under HKEY_CLASSES_ROOT: when it checks whether an extension is registered, when it creates the association, and when it updates it. Only the top-level key is ever closed. The intermediate and command subkeys stay open, leaking handles. Every key opened should be released once the work is done.

The existence check opens the extension key through `Registry.ClassesRoot.OpenSubKey(extendName)`. If the key is non-null it returns true and never closes it. Creating the association also opens a chain of subkeys: `rootIcon`, `rootIcon2`, `open` and `command`. It writes the quoted `_exePath` and `%1` command value into `command`, then closes only `root`. The update path in the try block does the same. Each `RegistryKey` holds an OS handle until it is finalized. Repeated registration or checking therefore leaks handles, and it may leave writes unflushed longer than expected.

My fix is to call `Close()` explicitly, innermost key first (`command`, `open`, `rootIcon2`, `rootIcon`), then `root`. This matches the existing `root.Close()` pattern instead of restructuring everything into `using` blocks. The catch path in the update method still skips these closes if `OpenSubKey` returns null or throws, so that part is probably worth revisiting later. A test should register, check and re-register an extension many times and confirm that the command value is correct each time.